When the steering-help option is turned off in the street-race mode, the player's car should be steered by tilting the device. Today, with that option off, tilting has no effect, so a player who disables assistance cannot steer at all. Tilt steering should work whenever steering help is off, while the assisted mode keeps working as it does now. The existing scripted race, car-flip and mission-star scenarios should still pass, with their expected timings and positions updated wherever the new behaviour legitimately changes them.

With steering help on (the track's `auto2 true` setting), the AI-style controller drives the player and the player only works the throttle. With `auto2` set to false, nothing turns the device's accelerometer into a steering input, so the car can only go straight. I want the non-assisted path to read tilt and steer from it. I also want a scripted scenario that proves it: turn `auto2` off on Scene01Garmetra, start the race through `HUD.Stats.StartRaceButtonClick`, wait 300 frames, feed a sideways `accel 0.8,0,0`, press the on-screen throttle with a touch at 921,77, and after 150 more frames check the Player's position and heading. A yaw well away from straight ahead, 194.2 at frame 460 once recorded, is the proof that tilt steers. It is pinned as an exact trace line so that any drift in the physics shows up.

The flip-recovery behaviour needs care. `FlipCar` will probably sit on the Player alongside the tilt handling. The race scenario already turns off `MobileCarController` and `AxisCarController` so that only the AI controller drives, and it should turn off `Player.FlipCar` in the same way so the recovery logic never steps into that race. The Flip scenario is the one place that exercises recovery. It builds on the same track setup, so it has to turn `Player.FlipCar.enabled` back on explicitly before rolling the car to 180 degrees. Otherwise that test would silently stop checking anything.

Once the controller work is in, the existing race's recorded trace no longer matches. Lap 2 starts at frame 1009 instead of 986, the win, the `MissionStars0` and `TotalStars` prefs move from 1490 to 1539, and AI1's snapshot at 1310 lands at a slightly different position and yaw. Probably the shared controller or physics path now runs a little differently even with assistance on. I still need to confirm that the shift comes from the intended change and is not a regression. The countdown and the lap-1 and position texts at 311 do not move, which suggests the start of the race is unaffected. The repeat-win test reads the same `You Won!` line, so its frame has to move to 1539 as well, while its check that no prefs are written stays as it is.

The edge cases I care about come down to three. Assisted mode must not start reacting to tilt. Tilt must have no effect before the race starts. And the flip logic must not fight the player or the AI during ordinary driving. The race trace covers the first, and the new test covers tilt steering itself. The Flip test covers recovery only while `FlipCar` is explicitly enabled.